The stability validation helpers take boolean options whose names say the wrong thing. At call sites such as the parachute patch's checks on `CharacterData.UpdateHasParachute`, `Character.player` and `ItemSlot.prefab`, the flags read as "can this be patched" or "can this be read". What they probably enforce is narrower: the target method, or the property's getter, must be public. Readers misjudge what a validation guarantees when a game update changes member visibility. The options should be named for the requirement they impose, with every call site following. Validation behaviour should stay the same.

Today the parachute patch resolves its Harmony target with `StabilityPatchValidation.RequireInstanceMethod` and passes `canPatch: true`. Its structure checks call `RequireInstanceProperty` with `canRead: true` for `Character.player`, `CharacterData.currentItem`, `ItemSlot.prefab` and `CharacterBackpackHandler.activeBackpackVisuals`. Those names suggest a check of Harmony patchability or of plain readability. As far as I can tell, the helper's actual contract is that the method or getter is public, and the real failure mode when a game build changes is a member that has become non-public. The name should say that, so whoever reads a failed validation knows what was actually asserted.

I'm renaming the parameters on the helper itself to `requirePublic` and `requirePublicGetter` and updating the callers. I considered keeping the old names as aliases or overloads to avoid touching callers. That keeps two spellings for one meaning, and the misleading one stays in use, so I'd rather do a clean rename. Changing the underlying check to something truly about patchability or readability would be a behaviour change, and that is not what's wanted. The semantics stay as they are, and only the vocabulary moves.

Because these are named arguments, every caller that spells out `canPatch:` or `canRead:` stops compiling the moment the parameter is renamed. That is useful, since the compiler finds them all. Besides this file, `IKItemGuardPatch` (its `CharacterData.currentItem` check and the `ConfigureIK` target) and `RunBasedValuesPatch` (`runBasedValueData` and `SerializeRunBasedValues`) need the same edit, and probably other patch classes too, so I'll build the whole project to catch the rest. Positional callers are the edge case. In this file, `ItemSlot.IsEmpty` is validated with a bare `true` in that slot. It keeps compiling only if the parameter keeps its position and type, so the rename must not reorder the signature. I'll leave that call positional rather than widen the change.

I also want to confirm that the separate scale validation helper, which has its own `RequireInstanceMethod` and `RequireInstanceProperty`, isn't affected. Its callers use different option names such as `requireSetter`, so this rename should stay confined to `StabilityPatchValidation`. Any exception messages that mention the old option names probably need rewording to match, which is worth a look.

For tests, the point to pin down is that behaviour didn't move. A public instance method or public getter passes when the flag is true. A non-public one throws when the flag is true, and is accepted when it is false. The parachute, IK guard and run-based-values targets still resolve against the current game types without throwing. If there is a test that reflects over the helper signatures, it should assert the new parameter names and confirm the boolean stays in the same position, so that positional callers like the `IsEmpty` check keep their meaning.